Several test classes carry their own copies of the same poll-until-true loop, each with its own sleep interval, attempt count and failure handling. Some fail without a message. I want one consistent way to wait on eventually-true conditions across the tests, with a readable failure message and a clear timeout.

In this logging test, after checking the Sitecore log lines, I poll the cloud operator logs up to 50 times with a 100 ms sleep. Then I fetch the logs once more and assert that they contain the text. Other test classes have their own variants: a private Until that loops 60 times at 500 ms and takes a message, and a WaitFor that loops 200 times at 100 ms and asserts with no message. The duplication is the problem. The timeouts are hard to compare, and the failures say different amounts.

I'll add a public Until on Site taking the condition, an optional message and a seconds budget (default 30). It polls every half second and ends with Assert.True and the message. Here I call it with the text as message and 5 seconds, which matches the old 50×100 ms. WaitFor becomes Site.Until with 20 seconds, and the private Until callers switch to Site.Until. Site then needs System.Threading and Xunit, and the callers drop their System.Threading using. One trade-off: with 500 ms polling, the 5-second wait polls less often than before.